When the calendar window enters fullscreen with F11 or leaves it with Escape, the schedule grid keeps its old width. It does not follow the new window size. Going fullscreen leaves unused space to the right of the day columns, and going back can leave the grid wider than the window. After each toggle the grid should fill the scroll area's width, minus the vertical scrollbar, and should never shrink below the minimum width its day columns need.

The test already toggles fullscreen through ProcessCmdKey with F11 and Escape. It checks placement.IsFullscreen, the border style and that form.Bounds match the screen or the saved windowed bounds. It never looks at the schedule surface inside the scroll panel. The surface width is probably recomputed only on a normal resize path. The fullscreen switch changes FormBorderStyle and Bounds directly, probably in MonitorPlacement, and that path probably does not reach the code that resizes the surface. I still need to check where the surface width is set and make the fullscreen enter and exit paths, and likely the tray menu item, run the same layout refresh. Copying the calculation into the placement code would let the two drift apart.

The rule the test pins down is this: surface.Width equals the larger of scroll.Width minus SystemInformation.VerticalScrollBarWidth minus 2, and 72 plus surface.Days times 150. That is the available client width, with the minimum set by the time gutter and the day columns. It has to hold on the same UI-thread read as the bounds check, right after entering fullscreen and again after restoring. That catches both a grid left too narrow when growing and one left too wide when shrinking. The windowed size may fall below the minimum, so the lower bound also has to be respected there, not only the fill-width case.